The JSON-string wrapper models throw NotSupportedException for State and CoreAllocationProfile even when code holds them through the base model type. Generic code that reads base-model properties then fails on a wrapper. Only wrapper-typed access should fail; base-typed access should behave like the base model.

Right now this wrapper overrides the virtual CoreAllocationProfile and State. Both the getter and the setter throw NotSupportedException with the "only used to wrap Json string" message. Because of virtual dispatch, the throw happens whether the caller holds the wrapper type or the base model type. The same pattern repeats across the other wrapper classes. Any code that walks the base model's members, such as a serializer, a logger or a comparer, crashes on these properties. I will hide the properties with `new` instead of overriding them. Wrapper-typed access still fails loudly. Base-typed access falls through to the base implementation.

Deleting the throwing members instead would lose the loud failure through the wrapper type, so hiding is better. One edge case matters. Through a base reference, reads now probably return the base's unset value, and writes succeed but never touch _jsonString. The comments on every wrapper that say base-reference access throws must be dropped or reworded. I still need to check whether the base properties stay virtual, or whether other callers depend on the override.

Tests should pin down three things:
- Wrapper-typed get and set throw.
- Base-typed get does not throw.
- ToJson still returns the wrapped string unchanged.